The level 24 play test builds its own press-and-drag command sequence inline for each colour. This duplicates what the shared test base already does when drawing a path. It also calls Paths(6) again on every row of the loop. The test should use the shared gesture helper, leave the finger down as it does now, and compute the paths once.

In the loop over six rows, the test fetches Paths(6)[row] on every iteration. It then turns that path into "press x y" and "drag x y" strings with a Select and passes them to Do. The base class's Draw does the same thing, but it always ends with "release". The test apparently wants the finger kept down while it inspects the LineRenderer under ParentLine, UsedParts and whatColor, so it cannot call Draw. That is why the logic got copied.

My plan is to split the base helper in two. A new Trace does the press on the first cell and a drag over each of the rest. Draw becomes Trace followed by "release", so existing callers of Draw behave as before. The test then calls Trace(path) without a release, exactly as it does now. I will also hoist Paths(6) into a local before "level 24" so it is evaluated once. Probably Paths is deterministic, but a single call makes that irrelevant.

The assertions stay the same. The line positions must still equal the path, and every cell must be used and carry the row's colour. That existing check is the test that pins the behaviour down.